The chat client has no usable server addresses unless a scene fills them in, and it still imports the com.pelrilio.cdn namespace. Both the CpDev and Real choices should reach a working chat server on the local machine by default, and the file should build without that import.

Today m_ChattingServerInfo is declared with no initializer. The CpDev and Real choices from SelectChattingServer can only work if a scene has filled the array in the inspector. Without that, the chosen entry probably doesn't exist and connecting fails before it starts. The file also pulls in com.pelrilio.cdn. I expect that namespace is no longer available, but I need to check that nothing left in this class uses it.

I'd rather put a default in the field initializer than hard-code an address in the connect path. That keeps the inspector override: a scene or host can still assign other entries. I'll give both slots 127.0.0.1 on port 7200 so that either enum value works. The order of the array has to match the enum, with CpDev first and Real second. That depends on how the code indexes the array, which I still need to confirm. A test should check that a freshly created component has two entries and that the default m_SelectChattingServer resolves to a local address.